Packets with key/value data cannot be exchanged over Skype right now: building the XML serializer for the packet data fails at runtime, so both sending and parsing break. Sending and receiving should work and a packet's entries should arrive intact.

Today the parser builds an XmlSerializer for Dictionary<string, string> and assigns the result straight to the packet's Data. Send does the same with _data. XmlSerializer does not handle types that implement IDictionary, so this probably throws as soon as the serializer is constructed, and no packet ever round-trips. I want a plain shape that XmlSerializer handles natively: an array of two-element string arrays, key first, value second. The in-memory dictionary can stay as it is. Only the wire format changes, and that keeps the edit small.

Both ends have to agree. Send needs to flatten _data into pairs, and parsing needs to rebuild the packet by calling AddData for each pair rather than setting Data. I should check that AddData behaves sensibly when a key repeats. An inner array with fewer than two elements would throw on pair[1], but our own sender always writes exactly two, so I accept that. Empty input still returns null. A test should round-trip a packet with several entries and also an empty one, and confirm the keys and values match.